The Mithrix-on-Karma-8 script in the tests exists twice. ScreenTests and ApiTests each spell out the moon2 scene, karma 8 and the six BrotherEncounter states inline, even though the shared Play helper already has that exact script. The copies can drift apart, so they should share one definition.

Today ScreenTests builds its Mithrix script from Play.RunOn("moon2") followed by "karma 8" and a Split/Select/Concat over the phase names Phase1 through EncounterFinished. ApiTests repeats the same expression. Play already has a Mithrix constant with "scene moon2", "karma 8" and those six state lines in the same order, so the inline copies are duplicates. RunOn's only job here is to prepend the survivor, run and scene lines. I'll write "survivor Commando\nrun Monsoon\n" directly and add Play.Mithrix after it, which gives the same script as before. Play.Mithrix carries its own scene line, so keeping RunOn would put the scene in twice.

With no callers left, RunOn goes from Play; I should still check the project for any other use first. The LINQ over the split string disappears from this file, though the using directive may still be needed elsewhere. The existing assertions in both tests pin the behaviour down: Commando's lunar skin is unlocked on Karma 8, and the screen output after the command stays the same.